When two traders are close enough that F reaches both, pressing F can open one trader's menu while another trader already has the shared trading menu open, or close state that isn't its own. Only one trader should own the shared menu at a time, and F near another trader should do nothing until it closes.

Right now each Trader handles F on its own, keyed only on its own MenuOpen flag. If MenuOpen is false, it takes over the shared tradingMenu: it frees the cursor, fills the title and quote, spawns trades and freezes the player. Otherwise the bare else path relocks the cursor and tears the menu down. A second trader in range has MenuOpen false, so it re-runs the open logic on top of a menu another trader already owns. Trades and text get mixed up, and that trader's MenuOpen ends up true as well.

I'll make the open path also require that tradingMenu is not active. The close path becomes else if (MenuOpen), so only the owning trader closes it. I use activeSelf because the menu object is shared, and per-trader flags can't tell one trader about another. Other traders ignore F while the menu is up. I still need to check that closing actually deactivates tradingMenu, or reopening would be blocked. A test should put two traders in range, press F, and confirm one title and one set of trades. A second F should close the menu and restore the cursor and movement.